The voice chat UI class has hard-coded numbers that are really shared limits: the size of the mic animation frame array, the number of seats (6) in both the seat indicator array and the loop that maps a sender's seat id to a local player, and the 10-second recording countdown. If any of these limits changes elsewhere, this class silently goes out of step. It also has vague names (rz, tt, Parser), pointless temporaries and an unused return variable. I want it tidied so these values follow their existing definitions and the code reads clearly, with no change in behaviour.

Today UIVoice sizes voiceAnimateObjects as new GameObject[9] and playerVoices as new GameObject[6]. The doc comment says those lengths drive the loops in Awake and must match the children named in the scene. The receive path in the voice notification handler loops `for (byte i = 0; i < 6; i++)` over Desk.Players to find the slot whose Siteid matches notify.seatid. The record button starts its countdown with CreateCountDown(0, 10), and a comment notes that 10 is the same value as MAX_TIME. So the same facts are stated twice, once as a named value and once as a literal, and nothing keeps the two in step.

The fix I want is to point each literal at the name that already owns the value. For the mic frames that is MaxMicAnimate, for the seats it is Desk.DeskPlayerNum, and for the countdown it is MAX_TIME. I could add new local constants in UIVoice instead, but that would just move the duplication. The seat count belongs to Desk, because Desk.Players is what the loop indexes, so tying both the indicator array and the loop to Desk.DeskPlayerNum means one table can't be resized without the other. Once the countdown uses MAX_TIME, the comment tying 10 to MAX_TIME no longer adds anything, so it goes.

Behaviour must stay identical, so I need to confirm the values. MaxMicAnimate should probably be 9, Desk.DeskPlayerNum should probably be 6, and MAX_TIME should be 10 as the comment says. If any differs, the array lengths or the countdown would change, and the Awake loops that look up children by name could hit missing objects. The loop variable is a byte compared against Desk.DeskPlayerNum. That comparison is fine as long as the constant fits in a byte, which 6 does. speakPlayer's byte.MaxValue sentinel also still works.

The rest is readability and changes no logic. In HideLastPlayerVoice and the playback coroutine, the copies `int idx = lastPlayerIdx` and `int tempid = speakPlayer` add nothing, so I index playerVoices directly. In the record path, rz becomes result. It still starts at 1, takes the value of RecordStartRequest, and drives the same switch with the same 1911 microphone-permission message. In the login coroutine, tt becomes userJson. The OnNetWorkStateNotify parameter, which is oddly named Parser, becomes data. The cast to ImNetStateNotify and the null check stay the same.

In the init method, ret1 holds the return of RecordSetInfoReq(true) but nothing reads it. I keep the call, since it has a side effect on the SDK, and drop only the variable. I won't start checking that return value here. That would be a change in behaviour and belongs in its own piece of work.

There are no other call sites to update, because every rename is local or is a private method parameter. OnNetWorkStateNotify is probably registered as a callback by delegate, so renaming its parameter doesn't matter to callers. For testing, I want to confirm three things. The two arrays still have 9 and 6 elements, and Awake fills all of them. A recording still counts down from 10 seconds. A voice message from each seat still lights the right indicator and is hidden when playback ends. A manual check on a device is enough: record, trigger the denied-microphone case, and receive messages at a full table.